On the cheque/note report screen (CekRaporfrm), the "Çek / Senet Durumu" label runs into the status combo box beside it, so part of the caption is hidden or the two overlap. The same screen lines up its date pickers and combo boxes in one column, so they should stay aligned with each other. The labels should be fully readable and the right-hand edge of the input column should stay where it is now, so the form's overall width and look do not change. This goes with a wider fix for report selection controls that cover each other.

Today all four inputs on the form, dtpilkTarih, dtpsonTarih, cmbCekTuru and cmbCekDurumu, start at x = 110 and are 200 wide, so their right edge is at 310. The labels to their left carry texts of different lengths: "İlk Tarih", "Son Tarih", "Çek / Senet Türü" and "Çek / Senet Durumu". The longest one, "Çek / Senet Durumu", is probably wider than the space left before x = 110, so its right side lies under the combo box. The label positions are set just above each control, and I am not changing them.

I could shrink the label font or shorten the text, but the Turkish captions are what users expect and they should stay as they are. I could also widen the form and push the column right while keeping 200 as the width. That changes the layout for no real benefit. Instead I move the column start to x = 135 and cut the width to 175, which keeps the right edge at 310. The column moves as a whole, not only the combo that overlaps, because a single shifted control would break the alignment of the date pickers and the other combo. The Y positions, heights, formats, DropDownList style and item lists all stay the same.

Edge case: 25 pixels of extra room is enough only if the label's actual rendered width fits. Fonts and DPI scaling can change that, so the check should compare real bounds, not fixed numbers. A width of 175 is still plenty for a short date and for the longest combo entries, such as "KENDİ EVRAĞIMIZ" or "MÜŞTERİ EVRAĞI". Anything below or beside the inputs that was placed relative to the old x = 110 still needs a look, but the right edge does not move.

The test should show CekRaporfrm and assert that lblCekDurumu.Right is less than or equal to cmbCekDurumu.Left, with both bounds in the failure message. A matching overlap problem in RaporTarihSec, where the rbAZ radio button can cover rbZA, gets a fixed size there. The same test should check that a point inside rbZA returns rbZA as the child control at that point.